Across the UI code, every place that fires a packet to the server in the background calls GData.PostMessage with the bare number 20006 as the message id. It covers the tutorial-flag updates in the item, hero, library, friend and other windows, plus the party-lock checks in the main screen. Nothing at these call sites says what 20006 means, and a reader has to search the network task to find out. A comment in the item window even cites the raw number. Every one of these call sites should name the network task's background-send message instead of spelling out 20006, so the intent is readable and a renumbering cannot silently break them.

Right now the item window posts C2M_ModifyFlag packets with the add values 16384, 131072, 262144 and 128 to TaskType.NetworkTask under message id 20006. It then ORs the same bit into GData.PlayerParams.m_uFlag straight away. Other windows follow the same pattern with other bits: the hero window, the library, the friend list, the explore type picker and the vestiges window. The main screen uses the same id to send C2M_Nothing as a party-lock check. TutorialWnd sends C2M_Tutorial through it too, and the calculation window sends its invite protocol. The network task already has a named handler, MessageHandle_SendPacketBackground, for this message. The callers just never use it.

The problem is readability and coupling, not behaviour. A literal 20006 repeated in many files gives no hint that it means "send this packet without waiting". If the handler's id ever moves, the literal stops matching and nothing warns about it. I'll replace each literal with TELRELIN.NetworkTasks.NetworkTask.MessageHandle_SendPacketBackground. Files that already import the namespace can use the shorter NetworkTask.MessageHandle_SendPacketBackground. I'm not adding a local constant per window or a new wrapper helper. That would just move the magic number somewhere else, when the network task is the natural owner of the id. I'll also fix the comment in the item window about the one-time tutorial bit so it names the handler instead of "message 20006".

Behaviour must stay identical. The packet types, the flag bits, the immediate local update of m_uFlag and the g_Lock handling in the main screen all stay as they are. I still need to confirm that MessageHandle_SendPacketBackground really has the value 20006 and a type PostMessage accepts, so that none of these calls needs a cast. I also need to sweep the project for any remaining 20006 literal passed to PostMessage, including the further main-screen hunks and other windows, so nothing is left half-converted.

There is little new logic to test. The useful check is that the handler's value equals 20006, pinned so a future renumbering shows up. Beyond that, a smoke check that opening the item window on first login still shows tutorial 15 only once per session. Same for the other windows, and the main-screen menu should still unlock after the party check.